The Polygon class has accumulated noise that makes the geometry code harder to read than it should be. Points are cast explicitly to types they already convert to on their own, in the winding-order loop and in the segment-crossing checks used when linking holes. Some locals have unclear names, such as an all-caps loop bound and variables with a trailing "_g". I'd like these spots tidied so the intent reads plainly, with no change at all to how polygons, winding order or hole linking behave.

The winding-order loop reads each point from polyPoints and wraps it in an explicit (Vector3) cast, once for the current point and once for the next, including the wrap-around to index 0 when i is the last index. If polyPoints holds Vector2 values, Unity already converts Vector2 to Vector3 implicitly with z set to zero, which is what the cast does. So I can drop the cast and the x and y terms of the shoelace-style sum stay the same. In the two hole-bridge crossing checks, every point argument to Calc.SegSeg is cast to Coord. Those casts only type-check today if Coord can be built from Vector2. Dropping them needs either an implicit Vector2-to-Coord conversion or a SegSeg overload that takes Vector2. I still need to confirm which one exists and that it does the same conversion the explicit cast does now. Otherwise, rounding or snapping could quietly differ.

The names are the other half. The hole-linking loop caps its outer pass with numINNERTRIES. It is just innerVerts.Count captured once, so the outer loop runs that many passes while the inner loop walks the live innerVerts.Count. I'll call it holeCount and keep it as a value captured at loop start, because the inner loop may shrink the list as holes get linked. The number of passes must not start tracking the list as it changes. In CreatePolygon, polyPoints_g and vectors_g have an unclear suffix. They hold the points and vectors of the loop that CrawlLoop returns, so loopPoints and loopVectors say that directly.

I'm choosing to rename locals and drop casts rather than refactor the crossing checks into a helper, even though both checks share the same shape. Keeping the change behaviour-neutral and small matters more here than deduplication.

No other files need changes, since every rename is local. For tests, I'd pin down the winding check on a clockwise polygon and a counter-clockwise one. I'd also check hole linking on a polygon with several holes, where a candidate bridge crosses another hole's edge, to confirm the same bridges are chosen.